Two problems at the end of play. After failing a level and pressing restart, winning that level still shows the fail screen instead of a clean win screen. After winning the final level, pressing Next breaks instead of starting again from the first level.

In GameManager, the start code indexes Levels with the saved SelectedLevel, and the comment assumes that value is always in range. After the final level is won, the saved index probably moves past the end, so Levels[...] goes out of bounds. I would rather clamp the index there, resetting it to 0 when it is at or beyond Levels.Length, than special-case the Next button. That way any path that leaves a stale index wraps to Level0. The restart reset turns off GameOverPanel itself but leaves its children as they were. So the fail sub-panel stays on, and I think the win sub-panel too, and the next game-over shows the stale one. I will deactivate children 0 and 1 explicitly in that reset.

The tests should pin down both cases. In the first, the player starts, hits Pillar0, waits, restarts from the fail screen and then wins level 0. GameOverPanel should be shown and LevelFailPanel should not. In the second, SelectedLevel is seeded to 15, the player wins, waits and clicks Btn_Next. Level0 and ObjectivePanel should be shown.